There is currently no way to hold the eDrawings viewer behind one declared type that supports both the viewer's methods and its events. A host user control needs to create the viewer and hand it to callers, so they can drive it and also subscribe to its loading, printing and saving notifications. Today they have to cast between separate interfaces to do both.

The interop file in the EModelView namespace currently declares IEModelViewControl with methods such as Print5, but nothing that exposes the viewer's six events in .NET form. Those events are OnFinishedLoadingDocument, OnFailedLoadingDocument, the finished and failed printing pair, and the finished and failed saving pair. The new host control keeps a field of type EModelViewControl, fills it with an EModelViewControlClass, and returns it through eDrawingControlWrapper. So that type has to carry the methods and the events together. I am declaring _IEModelViewControlEvents_Event with the six events, using the existing _IEModelViewControlEvents_*EventHandler delegates, which I still need to confirm are declared. Then EModelViewControl is an empty interface deriving from both, in the usual coclass-interface shape. The host also relies on an indexer keyed by EMVEnableFeatures, so I need to check that IEModelViewControl declares it. Otherwise it needs adding elsewhere.

Both new regions belong inside the outer region, before its closing #endregion, so the nesting stays balanced. EModelViewControlClass must implement EModelViewControl and still needs checking. A test should confirm that a new viewer can be assigned to EModelViewControl and that a handler can be attached to each of the six events without a cast.